Removing a sensor unit through the settings `Remove` method does nothing today. Sensor units are listed among all items, but the default branch only searches controllers for door readers. Deleting a sensor unit should take it out of the main unit that holds it, so it stops appearing afterwards.

Today the default case of `Remove` treats any item that isn't a top-level kind as a door reader. It walks `physicalAccessControllers`, calls `recursiveRemove` on each, and stops at the first controller that reports a removal. Sensor units live in `sensorUnits` on each entry of `mainUnits`, and nothing in `Remove` ever looks there, so removing one is silently a no-op. The fix is a second loop over `mainUnits` that calls `sensorUnits.Remove(settingsItem)`. It breaks on the first main unit that actually held the item. `unit` and its `sensorUnits` may be null, so I use null-conditionals and compare against `true`.

I keep this as a separate loop rather than folding it into `recursiveRemove`, because sensor units have nothing to do with controllers. The loop runs even when a reader was already found. Removal is by reference, so this is harmless. The sibling settings classes need the same loop, plus an update to the comment on the all-items list. A test should check that a sensor unit disappears from its main unit, that only the first holder loses it, and that an unknown item changes nothing.